The Audio scene setup gives BGMPlayer a one-minute clip per key, but the two AudioSources it hands over do not loop. Background music therefore stops when a clip runs out. Title music should keep playing for as long as the scene stays open.

Right now Scenes.Audio creates each clip with Sound(key, 60f), then adds two AudioSource components inline while passing them to BGMPlayer as bgmSource1 and bgmSource2. The sources keep their default loop setting. Any scene that runs longer than the clip's length, such as a title screen sitting idle, probably goes silent once the clip ends. The summary also promises "loops of a minute", which is more than the setup actually does. I want the sources to loop. Making the clips longer would only push the cutoff back. Looping is how the scene file would configure a BGM source anyway.

I'll create both sources up front in an array, set loop = true on each, and then pass sources[0] and sources[1] under the same field names. The summary should say "a looping clip" in place of the minute wording. BGMPlayer's cross-fade swaps between the two sources, so both need the setting, not only the first. It still needs a look whether BGMPlayer sets loop itself on play. A test should run a scene past one clip length and check that the active BGM source is still playing.